In the DirectConnect Mira calibration flow, pressing Proceed sometimes does nothing. This happens after a connection error, after readability has just turned to Fail, or after verification fails. The pending async request stays set, so the operator cannot retry. Every path that needs the operator to act again should leave the flow ready for the next Proceed.

The Proceed handler catches ConnectorException, publishes ConnectionRequiredEvent and breaks. It does not clear AsyncReq, so the request still looks in flight and the next Proceed probably gets ignored. The comment says a changed level status resets AsyncReq. The branch where readability has just turned to Fail only records priorReadabilityStatus and raises State, without resetting. When State is not AwaitingServiceStart, which I read as verification having failed, the code falls through and AsyncReq also stays set. Each of these exits wants the operator to try again, so each needs AsyncReq set to AsyncRequest.None.

I will clear the flag at each early exit rather than in a blanket finally. The path that goes on to await StartAsync must keep its own request state. The comment also needs updating to list all three reset causes. Tests should drive each path: connector throws, readability flips to Fail, and verification leaves the state elsewhere. Each should assert that AsyncReq is None and that a second Proceed runs the block again. Other files may need matching adjustments, which I still need to check.